Three bugs in the sudoku board panel need fixing. First, if a player tries an invalid entry in a box that was showing pencil candidates and the entry is rejected, the box comes back showing its value instead of its candidates. Second, filling a blank box reports the blank as a removed value to listeners, which throws off any per-value bookkeeping. Third, clearing incorrect values across a block's rows and columns only counts a duplicate if it sits in the last block checked, so some real duplicates are missed. All three need to behave correctly.

When a pressed box's value changes, the code sets `_pressedBox.currentViewState` to `none` before checking the entry. If `_enableBlockInvalidEntry` is on and `CheckBoxBlockData` rejects the entry, it always sets the state back to `displayValue`. That is only right for boxes that were showing a value. A box that was showing candidates switches to value display and loses its notes view. I will keep the view state in a local before clearing it and put that same state back on rejection. Any state the box was in then survives a rejected entry, not only the two I know of.

When a value is set, `ValueRemoved(oldValue)` runs any time the value changes. If the box was blank, this reports the blank as a removed value. I will skip that case by comparing against `GameDataManager.GetBlank()`. I am using that method, not a literal, so the check follows whatever the game treats as blank. Whatever listens to `ValueRemoved` probably keeps per-digit counts and should not get a blank. I still need to check that nothing relies on that call.

In the duplicate-clearing loops, `colValueExist` and `rowValueExist` are overwritten on each pass through the loop. Only the last block's result counts. Changing these to OR-accumulate means any block that clears a duplicate makes the flag true. The flag then drives the highlight redraw and the listener notification that follow. I still need to check that both flags start as false.

Tests should cover three things. A rejected entry on a box with candidates should keep its candidate view. Filling a blank box should not call `ValueRemoved`. A duplicate cleared from a block that is not last in the row or column lists should still set the flag.